Some region labels in the settings model property classes are misnamed. The boolean and string property classes have regions labeled "IntegerSettingsModelProperty", apparently copied over, which misleads anyone navigating or folding the code. Each region label should name the class it sits in.

Right now the region around the IsValid(bool) override, which simply returns true, is labeled "IntegerSettingsModelProperty methods". That override belongs to the boolean property class. StringSettingsModelProperty, which derives from AbstractSettingsSingleKeyModelProperty<int> and keeps a _strings list, has both its "specific" region and its "methods" region labeled with the integer class name. Its IsValid(int entryNum) checks that entryNum is at least 0 and less than _strings.Count. The labels were probably carried over when the classes were cloned from the integer version. In an IDE outline, the integer class name then shows up in places where it doesn't belong.

My plan is to rename each mislabeled region to BooleanSettingsModelProperty or StringSettingsModelProperty, matching the class that contains it. I'll leave the region text format and the surrounding code exactly as they are. Region directives don't affect compilation or runtime behavior, so there's nothing to test. I should also check the rest of the file for other copied labels I might have missed.